The panel for editing the lord's name no longer builds against the current client API. The purchase enums (PurchaseResponse, CurrencyType) and the option and stream helper calls now sit under EndGamesAPI and its utilities rather than the QuavaVoAPI names this panel still uses. QuavaVoAPIModels is also no longer imported the way it used to be. This panel needs to compile against the new API. It must keep its current behaviour: paid or free renames, the currency choice, reacting to purchase results, and the Facebook posting checkbox. It also needs to stay in step with the other panels that share the same purchase messages.

Today the panel imports QuavaVoAPIModels as a namespace. It refers to QuavaVoAPI.PurchaseResponse and QuavaVoAPI.CurrencyType, and it calls QuavaVoAPIUtilities for GetOption and GetCanPostStream. On enable it subscribes OnPurchaseResponse to "DrameLor:PurchaseResponse" through a Messenger typed on int, the response enum, string and TransactionResult. On disable it removes that listener again. When the user asks to rename, it looks up the option for m_NameChangeOptionID. If the rename is paid, it broadcasts "DrameLor:PurchaseOption" with IGC when TitanPass exists and PC otherwise. When a response for that option comes back as SUCCESS, it calls ChangeName.

The build breaks because those API types and helpers now live under EndGamesAPI and EndGamesAPIUtilities. QuavaVoAPIModels also appears to be a type that holds the model classes rather than a namespace. That is probably why the plain using directive no longer works and a static import is needed. The unqualified model names still have to resolve, which matters more in PanelActDetails, where TransactionResult is used bare. The fully qualified QuavaVoAPIModels.Option, UserRecord and TransactionResult references keep resolving as they are, so I leave them alone.

I could add an alias that maps the old QuavaVoAPI name onto the new class and touch less. I'd rather not. It hides the rename from anyone reading the file. It would also have to be repeated in every file that listens on the purchase messages. So I am renaming the references directly.

The Messenger generic signature forces all of this to move together. Listeners and broadcasters are matched by message name and type arguments. If this panel registered with a different response type than the broadcaster, it would probably stop receiving purchase results. The rename would then never be posted, and the please-wait box might never be dismissed. The AddListener and RemoveListener calls must stay identical to each other so the removal still finds the registration. SurfaceCollectUnclaimed, PanelLord and PanelActDetails listen on the same message, and SurfaceCollectUnclaimed also broadcasts "DrameLor:PurchaseOption". They need the same treatment, as does whatever sends the response and handles the purchase request. I still need to look at those senders.

Enum member names need a check. This panel compares against PurchaseResponse.SUCCESS and uses CurrencyType.IGC and CurrencyType.PC, so I should confirm those members exist with exactly those spellings on the new type. PanelLord compares against Success, which will need to become SUCCESS to compile. The TitanPass currency rule is left as it is, because it has to match the balance check made earlier in the rename flow. GetOption keeps its out-parameter form, and the early return when the option is missing stays. GetCanPostStream is still called with -1L and m_FacebookFeedOptionID.

Beyond a clean compile, tests should check these behaviours. A paid rename broadcasts the purchase with IGC when TitanPass exists and PC when it does not. A SUCCESS response for m_NameChangeOptionID calls ChangeName, and any other response only dismisses the box. A response for a different option ID is ignored. After the panel is disabled and re-enabled, exactly one listener is registered. When posting is not allowed, the Facebook checkbox is hidden and set to off.